When calculationVerify in lanuchT4.CalcVerify finds rule mismatches for a report, it lists them and then still shows "Validate calculation successfully!" and returns true. So callers cannot tell that the check failed, and users see a contradictory success message. A failed check should return false and skip the success message. Success should be shown only when every rule holds.

Today calculationVerify returns false only when the report code differs, and then it shows nothing. When the code matches and mismatches are found, it shows the translated mismatch text through InformationShow.showInformation and then falls through. It shows the success message anyway and returns true, so a caller treats a broken report as valid. The fix is to return false right after showing the mismatches, so the success message and the true result are reached only when nothing was listed. The doc comment has to be rewritten to match. The stale comment noting that success shows either way also goes.

For the test in the existing checkN3145 test, I load the formula DLL from glo.EnvironmentTools.AppPath by reflection. I wrap the calls in a Dialogs helper that answers OK and records the texts shown. With data[7, 3] = 9 the call must return false. With 10 it must return true. The recorded texts must be exactly the translated mismatch line followed by only the success message. That pins down that success never appears after a mismatch.